The system-integration runtime validation CLI no longer compiles against the current runtime and ownership APIs. Several calls pass named arguments that the runtime service, device registration and ownership activation do not seem to accept. The ownership checks also compare diagnostic codes through an enum type that the build cannot use. Until this is fixed, the `--validate-system-integration-runtime` command and the tests that drive it cannot build or run. The validation should build again and check the same behaviour as before: commit publishing, manual-override activation and release, conflicting writers, and packed per-signal masks.

The validation service wires up a `SystemIntegrationRuntimeService` and calls into it with named arguments. It registers the IO device with `commitCallback:` so committed ranges go into `published`. It builds the packed runtime with `capacityLimit: 32`. It claims the two packed signals through `Ownership.Activate` with `fieldMask:`. The manual-override and conflicting-writer checks compare `inactiveDiagnostic?.Code` and `conflict?.Code` with `nameof(OutputOwnershipDiagnosticCode.…)`. These names no longer match the APIs being called. The parameters are probably called `publisher`, `externalWriteCapacity` and `writeMask` now, and `OutputOwnershipDiagnosticCode` probably no longer exists as an enum the service can reference. Before editing I still need to check the actual signatures.

The fix is to follow the current API, not to add shims or overloads that accept the old names. Keeping the named-argument style matters here. The packed `Activate` calls and the runtime constructor take bare numeric values, and the names record what each one means. Switching to positional arguments would hide the intent, for example that 0x0001 and 0x0002 are write masks that must not overlap. For the diagnostic codes I will compare against the literal strings "ManualOverrideNotActive" and "ConflictingOutputOwners". `nameof` on those members gave exactly those strings, so the checks keep their meaning as long as the ownership service still emits those code strings. That still needs a look in the ownership service, because a mismatch would make the checks fail quietly rather than break the build.

The data flow stays the same: `published.AddRange(ranges)` is still the body of the callback, the capacity is still 32, and the masks are unchanged. The rest of the solution has similar drift. A test constructs the runtime with defaults now. The foundation validation expects seven quality states. The replay verifier passes the activation flag positionally. The runtime tool test deletes the baseline only if it exists. I will handle those alongside this file so the whole solution builds.

The existing runtime tool test should confirm the result. It runs `--validate-system-integration-runtime` with 200 soak cycles against a freshly produced phase-0 baseline. It should pass with the ownership checks reporting the expected diagnostic codes, and with the packed writers both succeeding on the shared register.